The data access layer loses or corrupts writes in three ways. First, when a batch write fails partway, the transaction it opened is left open. Every later write joins that transaction and is never committed. Second, updating several entities with one prepared command does not put each entity's values into the statement. Third, an entity whose id column is not marked as primary key gets an UPDATE with no WHERE clause, which overwrites every row in the table. After a failure, later writes should persist. Each update should write that entity's own values, and only to the row with its id.

Several write paths in this generic DAO wrap their work in try/catch, and the catch blocks swallow the exception. Some are empty; others call ex.ToString() and discard the result. The SQLite wrapper's ExecuteNonQueryAsync joins a transaction that is already open instead of starting its own. It commits only a transaction it began itself. So when a batch begins a transaction and then throws, nothing ends it. Every later ExecuteNonQueryAsync sees IsInTransaction, joins, and skips the commit, and the data quietly stays uncommitted. The fix is to roll back in each of those catch blocks through one small private helper. The helper calls backingConnection?.Rollback() and ignores any exception from it, so cleanup cannot throw out of a catch that already swallows errors. I still need to confirm that Rollback on the wrapper does nothing when no transaction is open, because some of these catches can run before a transaction has begun. I am leaving the swallowing itself alone in this change.

UpdateCommandParameters reuses one prepared command for many entities. It sets command.Parameters[key].Value for each parameter, but that string indexer returns a copy. The assignment never reaches the collection, so every entity in the loop is written with the first entity's values. The assignment has to go into the collection itself, through RawParameters[key]. Writing into that dictionary while looping over its Keys would invalidate the enumerator, so the loop has to run over a snapshot of the keys taken with ToList. The existing comment still holds: this works only for parameters created without the unique suffix, with the '@' prefix trimmed to find the lookup key. Prepare still runs after the values are set.

The update builder produces the WHERE clause only when a mapped property has IsPrimaryKey. The existing comment admits that otherwise idClause stays empty and the UPDATE hits the whole table. Some data objects probably map their id column without setting that flag. One option is to mark every such property, but that depends on every current and future data object getting the attribute right. The entity already declares IdFieldName, so I'll also treat a column whose ColumnName equals IdFieldName as the key. The parameter is still named after IdFieldName, which keeps it consistent with the lookup used by UpdateCommandParameters. The comment there needs updating to match.

Edge cases: a catch that fires before any transaction exists must not fail, and the helper's own try/catch covers that. If an entity has both a flagged primary key and a differently named IdFieldName column, both could set idClause, and the last one wins. That case is worth a look in the data objects.

Tests on a real database file should pin down three things. After a forced failure in a batch, a following write must still be present when the file is reopened. Updating several entities in one call must store each entity's own values. Updating an entity whose id property lacks IsPrimaryKey must leave the other rows unchanged.